The gallery thumbnail control keeps its position in the image cycle in a field called `_incCount`. The name says "increment count", but the field is really the index of the image currently shown in the foreground. It is reset to zero and wraps back to zero, so it never counts anything. Anyone reading the rotation logic has to work that out before they can follow it. I want the field renamed to say what it holds. The control's behaviour must not change in any way: image order, wrap-around, resets and the single-image case all stay as they are.

In `GalleryThumbnail`, `_incCount` holds the position of the image in the foreground. The rotation handler sets `ForegroundImage.Source` from `images[_incCount]`. While the field is below `images.Length - 1`, it sets the background to the next image and advances. At the last index, it sets the background to `images[0]` and resets to zero, which gives the 0-1, 1-2, 2-0 pairing the comment describes. The field is also set to zero when a new image list is set up, in the single-image path, and in the rebuild path that stops `ImageRotation`. In each of these places it acts as an index into `Images`. "Count" misleads the reader into thinking it tallies how many times the rotation has run.

I'm going with `_imageIndex`. The comparison against `images.Length - 1` and the use of `_imageIndex + 1` then read naturally as array bounds. Another option would be to derive the index from a running count with a modulo. That would mean changing logic in a rename-only task and could shift the wrap-around behaviour, so I'm not doing it. This is the same kind of cleanup as the offline radio model, where `files2` becomes `expectedFiles` and `dic` becomes `remainingInitiators`.

Every reference has to change together: the declaration, the three resets, and all the uses in the rotation branch. I'll search the project for any leftover `_incCount`. The field is private, so probably nothing outside this class refers to it, but I'll confirm that once the code builds. Nothing else should change. A test, if I add one, should pin the existing behaviour. With three images, the foreground/background pairs should come out 0-1, 1-2, 2-0 and then wrap. A single image should show statically with no animation. A reset should start again from index zero.